Adding a character from Settings shows the wrong message when the add fails. A duplicate name, a character with no hiscores profile, or a failed baseline snapshot save all fall through to the generic "could not be added" text. Each case should show its own explanation.

The Settings message switch maps AlreadyTracked, NotFound and BaselineSnapshotFailed to specific messages. ProfileSessionState, though, returns other members when adding a character. It returns DuplicateDisplayName, HiscoresUnavailable, SnapshotSaveFailed and CharacterLimitReached, having been moved from DuplicateCharacter, UnableToVerifyHiscores, SaveFailed and MaxCharactersReached. So the specific arms never match what the service returns, and the user probably only ever sees the fallback text. The fix is to key the switch on the names the service actually returns and keep the message texts as they are. CharacterLimitReached already matches, so that arm stays. I'll keep the default arm as the catch-all.

The old member names probably have to go from the AddCharacterResult enum, and any other callers need a check. A test should add the same character twice, add one whose hiscores request answers 404, and force a snapshot save to fail. Each case should then produce its specific message, not the default one.